On the dev page, edits to a saved server are auto-saved shortly after typing stops. If I change a field and then, before that save runs, pick a different server in the list or press Add, my edit is lost or lands in the wrong place. The page seems to save whatever the boxes hold at that later moment, not what I typed for the server I was editing. Changes made just before switching or adding should always be kept with the server they were made for, and the newly chosen server or blank entry should stay untouched.

Right now each edit bumps _saveRequestVersion and starts SaveAfterDelayAsync, which waits 350 ms and then calls SaveCurrentValues if its version is still the latest and _isReloading is false. Nothing ties that pending save to the server being edited. When the selection changes inside that window, the handler sets _editingServerIndex to the new row and reloads the boxes. The delayed save then either runs against the new server with its freshly loaded values, or finds nothing to do, and the typed edits are gone. OnAddClicked has the same gap, because it clears the boxes and the selection while a save is still queued.

I don't want a timer tied to the old index. I'd rather track whether a save is owed with a _savePending flag, which is set when an edit is queued and cleared at the top of SaveCurrentValues. Before the selection handler switches to a different row, and before Add clears the boxes, it flushes the pending edits synchronously. Saving probably rebuilds the list and reselects the server that was edited, so the selection handler has to remember the index the user chose and set it again afterwards. That second pass re-enters the handler with nothing pending and loads normally. The delayed task also has to bail out when nothing is pending, or it would save a second time after the flush.

In the selection handler, the flush only happens when _editingServerIndex is a real row that differs from the new selection, so reselecting the same row does nothing extra. A test should type into a field and switch servers within the delay. It should then check that the old server holds the edit, the new one is unchanged, and the list ends up on the chosen row. A second test should do the same with Add and check that no empty entry gets appended.